The army-related rules are scattered across unrelated parts of the Campaign class. Prisoner limits, military-party records and their reconciliation live in this general campaign file. Party size limits, the AI option type and flee logic sit in a catch-all placeholder file. Armies should have one home, so that the code is easier to find and to own. Behaviour should stay the same.

Right now this file carries several army rules. PrisonerLimit gives 10, plus one per four troops, plus the party's PrisonerLimit perk, floored at zero. MilitaryPartyFor looks up a party's MilitaryPartyState. ReconcileMilitaryParties drops records whose party is gone or dead. These sit next to unrelated hero-death and commit hooks. The new armies partial of Campaign collects the army systems: clan army, AI armies, military parties and party sizes. Its systems are built on first use, and its DailyArmies already calls ReconcileMilitaryParties. So these members belong there. If I keep them here as well, the partial class gets duplicate definitions.

I am moving the code rather than rewriting it. The partial class lets me delete these members here while the armies area probably gives each one the same name and meaning. The placeholder file loses its AiOption, AddFleeOrFight and PartySizeLimit, and its header stops listing Armies for party and prisoner limits. I still need to confirm that every caller of PrisonerLimit, MilitaryPartyFor and ReconcileMilitaryParties resolves to the armies area, and that the internal visibility of ReconcileMilitaryParties still works there. A test should pin down the prisoner limit for an empty party, a null party and a party with perks. It should also check that the daily pass still drops records for dead parties.